In ProvisionalSwipe, the local variables have vague names: `obj` for each child transform while laying out items, and `temp` for the scaled touch movement. Readers have to work out what these hold. They should get names that say what they are, with behaviour left exactly as it is.

PosisionateItems loops over the children and pushes each one along x by (localScale.x + DivisorySpace) times its index, keeping that child transform in a local called `obj`. Movement multiplies the first touch's deltaPosition.x by deltaPosition, stores the result in `temp`, adds it to transform.position, and then clamps x between LimitVal and StartVal. Neither name says what the value is. I am renaming them to `child` and `delta`, which fit what they hold. The values and arithmetic stay the same, and so does the clamping that follows.

BasicSwipe has the same pattern in PosisionateItems, HorizontalMovement and VerticalMovement, so I am renaming there too to keep the two scripts consistent. Both names are method locals, so no other code refers to them. The thing to guard against is missing a use inside a method, and the compiler would catch that. A test can check that item layout and clamped swipe positions are unchanged.